The quote line-total, surcharge and freight calculations convert percentages with the cast form `(decimal).01`. It works, but it reads like a floating-point value being converted, and that invites doubt about precision in money arithmetic. The percentage conversions should be written plainly as exact decimal values. Calculated totals must stay exactly the same, including the documented examples for surcharge and freight.

Each percentage calculation in this quote form multiplies by `(decimal).01`. That covers the line discount and general discount in the line-total loop, the surcharge on the discounted subtotal, and freight on the subtotal. The cast applies to a double literal. In practice the compiler folds it to the decimal 0.01, so the numbers are probably already right. The problem is readability and trust: a reader has to stop and ask whether binary rounding leaks into currency values. Writing the `0.01m` literal states the intent directly, with no conversion. I'm choosing the literal over dividing by 100m so each expression keeps its current shape and its order of operations, which keeps the risk low.

Nothing else in these methods changes. Freight is still rounded with `Math.Round` before display, and `NumberUtil.GetRoundedString` still formats the results. No other files change, though they probably use the same cast pattern, so I'll search the project for `(decimal).` and make them consistent. A test should pin the commented examples. A 1000.00 subtotal with a 2% surcharge should give 20.00 and a net of 1020.00. Adding 3% freight should give 30 and a total of 1050.00. A line with both a line discount and a general discount should produce the same rounded string as before.